In ScreenClan, the call that builds the clan screen's vertical scroll view offsets its top by `num` with an explicit `(float)` cast. The cast adds noise to an already long call. It should be dropped for readability, with the scroll view's position and layout staying exactly as they are.

The scroll view's top inset is `0f - ScreenUtils.topLeft.y - (float)num`. Once the `(float)` cast goes, the expression still subtracts `num` from a float. The result can only change if `num` is some type other than an int or a float, so I still need to check its declaration. If `num` is a float, the cast is a no-op. If it is an int, C# converts it to float implicitly in the same way the cast does, so the value handed to `new Vector4` is identical. Since the result is the same either way, this is a pure readability cleanup and not a behavioral fix.

I keep every other argument to `ScreenUtils.addScrollView` and the later `view.table.padding` assignment untouched. A quick check that the clan screen's scroll view starts at the same vertical offset for each header configuration that sets `num` is enough to confirm nothing moved.